When importing calendar events fails, the error written to the event log is only a formatted text message. The exception object itself is not recorded with it. The log entry should carry the actual exception alongside the descriptive text. That way the stack trace and exception details are kept for diagnosing import problems, not just the flattened message.

In this importer there are three catch blocks that build a StringBuilder with the event details: the Sequence value, an "Ex:" marker, and ex.GetFullMessage(). Each passes only sb.ToString() or msg.ToString() to Program.Ustawienia.DziennikZdarzen.DodajBlad. The first block rethrows with throw ex, and the two occurrence-event handlers just log and continue. Because only text reaches the log, the exception object is lost to the logger. Whatever structured details it could record, such as the stack and inner exceptions, depend on GetFullMessage's output alone.

The simplest fix is to pass ex as a second argument to DodajBlad in all three places. I keep the message text unchanged so existing log content looks the same. I need to confirm that DodajBlad has, or gets, an overload taking an Exception, and to check its other callers. The rethrow with throw ex stays as it is. A test should force an import failure and assert that the logged entry holds both the message and the same exception instance.